For UPC-A, UPC-E, EAN-13 and EAN-8 barcodes drawn without human-readable text, the image height ignores everything accumulated before the final step. That includes quiet zones and any 2D composite component. With short bars, a composite barcode is cut off, and the bars and the evaluation notice under them end up in the wrong place. The height without text should keep what was already counted and add the extra allowance on top. A composite should then push the bars down by exactly the component's height. This has to hold in every place that sizes these symbologies.

In the branch of the height calculation for UPC/EAN symbologies where text is off, barcodeHeight is overwritten with scaledBarHeight plus 0.75 × scaledBarHeight, which is 1.75 times the bar height. Whatever barcodeHeight already held from earlier lines is thrown away. The text branch is probably fine, so the fault is only in these else branches, which repeat for Ean13, Ean8, UPCe and UPCa. When bars are short, for example 0.5 cm, the composite component alone can be taller than 1.75 × the bar height, so the canvas clips it.

The fix is to keep the running total: barcodeHeight = barcodeHeight + scaledBarHeight × 0.75. It follows the same accumulate-then-add pattern the code already uses, and it gives no special treatment to the composite case. I could add the composite height back only when IsComposite is set, but that would still drop the quiet zones and any other earlier term. Keeping the total covers all of them. This makes images without text taller even without a composite, which is deliberate. I need to fix the comment describing the old replace behaviour as well. The same four branches appear in two other sizing paths, which use a double cast and a switch form, and they need the identical edit so the sizes agree.

A test should render each of the four symbologies with text off and 0.5 cm bars, once plain and once as a composite. It should check that every dark band, meaning the bars and the notice below them, ends lower by exactly the difference in image height. That difference is the composite component.